Inside ChangeDefs, the local variables that hold the light's ThingDef and its glower's ThingDef are named UVWallLight and UVWallLightGlower. These names are misleading because the light is not always UV: in white mode it glows white. They also use PascalCase, which the C# convention reserves for types, not locals. I want the method to read clearly, with local names that describe what the variables are and follow the usual convention. Every setting has to keep applying to exactly the same defs and fields as it does today, so behaviour does not change at all.

ChangeDefs looks up two defs by name, "Lighting_ObbeLio" and "Lighting_ObbeLio_Glower", and stores them in locals called UVWallLight and UVWallLightGlower. It then changes them according to the settings. On the light def it sets the power comp's basePowerConsumption from powerCost and the first costList entry's count from steelCost. In the if/else that follows the "Disable sleeping" comment it sets the schedule's startTime and endTime to 0 and 1 in one branch and to 0.25 and 0.8 in the other. On the glower def it sets overlightRadius to glowRad.Value, glowRadius to twice that value, and glowColor to one of two ColorInt values depending on whiteMode.

The problem is only in the names. "UV" describes one mode, but whiteMode turns the same light white, so the name suggests a narrower object than the one being edited. PascalCase locals also look like type names next to ThingDef. I'll rename them lightDef and glowerDef. Those names say what each variable is (a def) and which object it is (the light or its glower) without tying it to a colour. I considered using a single short name with a suffix, but the two-part split already in the code maps onto the def names, so I'll keep that split.

Every use in the method has to move to the new names: both power and cost lines, all four glower lines, and all four schedule lines. If one is missed it won't compile, which is the safety net here. The only other edit is dropping the redundant parentheses around the costList[0] access, which doesn't change its meaning. I'll leave the defs, fields and literal values exactly as they are, including the ColorInt arguments that go above 255, because fixing those would change behaviour and is out of scope. Since these are locals, nothing outside the method can depend on the old names.

There's no new behaviour to test. A reasonable check is that, for both values of whiteMode and both branches of the schedule condition, the defs end up with the same power, cost, radius, colour and schedule values as before the rename.